When the server sends new guild robber map info for an NPC, the open NPC dialog's robber buttons keep showing the stale info. They only catch up when the dialog is reopened. The dialog should refresh those buttons as soon as the robber info for an NPC arrives.

Right now UpdateRobberMapInfo on GuildMode only stores the message in robberInfos under msg.npc and returns quietly. Nothing that watches the guild model learns that robber data changed. The NPC dialog calls functionView.UpdateRobberButtonInfo once in HandleAfterOpenView, so whatever it shows then is what stays. The model already has a broadcast path: DataUpdate with an int code that views receive through dataUpdated. It has a run of codes up to UPDATE_MTASK_INFO at 25.

I'll give robber info its own code, UPDATE_ROBBER_INFO = 26, and raise it right after the dictionary write. The dialog checks for that exact code and re-runs UpdateRobberButtonInfo, so it doesn't have to redraw on every guild change. I'd rather not reuse an existing code, because views keyed to that code would refresh for no reason. The event fires for every NPC's message, not only the one in the open dialog. The button update probably reads ServerNpcId itself, so an update for another NPC should do no harm, though that still needs a look. A test should check that a 31/56 message with the dialog open refreshes the buttons, and that no handler fires after CancelUpdateHandler.